Callers of both EnviaDadosTim overloads have to spell out every cancellation, return and filter flag even for an ordinary sale, where they are all false. New call sites, such as the sale path that writes PAF-ECF records, should be able to pass just the base name or connection and the order id. Existing calls must keep working unchanged.

The base-name overload of EnviaDadosTim takes blCancelamento, blDevolucao and blSomenteItensSemTFP as required parameters, and only blSomenteAparelhos has a default of false. The connection/transaction overload requires both blCancelamento and blDevolucao and forwards them to EnviaDadosTimCentralizado along with two hard-coded false values. A plain sale ends up passing a row of literal falses, which is noisy and easy to get wrong.

I'll give every flag in the base-name overload a default of false. In the connection overload only blDevolucao gets a default. If blCancelamento also defaulted, a call with just Conn, Tran and the id would still resolve, but it would make the sale-or-cancel choice easy to leave out without noticing, so I keep that one required. Since only trailing defaults are added, existing call sites should bind exactly as before. Still, I need to check the new short calls for overload ambiguity, because the two overloads differ in their leading parameter types. A test should confirm that omitted flags reach EnviaDadosTimCentralizado as false.